Several dunning workflows in the Finanzen overviews go wrong within a single session. After a dunning level is activated, setting a level directly on the same item should work from the updated state. Once an invoice that has a dunning proposal is paid in its open item, the proposal should leave the Mahnungen overview, but today it stays listed. The open-item dialog's totals (open amount, debit, credit, count) should reflect journal entries as soon as they are made. Upper and lower texts entered for a dunning text in the reference table should appear in the printed letter. Each of these needs a test.

I start with the Mahnungen branch of the data-pool refresh. It points the command at usp_SelectMahnungenDC and calls daDatenPool.Fill into the existing "Mahnungen" table, then sets the primary key. Because that table already has a key, Fill only updates and adds rows. It never removes a row the procedure no longer returns. So when a payment settles RE-1002 and the procedure drops its proposal, the old row stays in the dataset, and the overview keeps showing a proposal that no longer exists. The simplest fix is to empty the table, if it exists, just before the Fill. I considered diffing the result against the cached rows, but clearing is one line and matches what "reload" is meant to mean.

In the level-change paths of frmDataCenter, there are several blocks that edit the cached row: activate, raise, and set directly. Each one writes Mahnstufe, MahnstufenDatum, Mahntitel, Journalausgabe, costs and days back to the grid row, and the activate blocks also write MahnStatus. None of them writes MahntextIdent, although intReturn already holds the chosen text's ident. After an activation, the in-memory row still carries the old text ident. A direct set later in the same session, or a letter written from that row, then probably works from a stale text rather than the level just chosen. I will add the MahntextIdent assignment in each of those blocks and adjust the nearby comment, which lists the fields written to the row, so that it names the text ident too.

There is also a place that refreshes OFFENEPOSTEN and MAHNUNGEN after a change but does not reread the journal. I will add subLesenJournal() there so the journal view matches the refreshed pools. I still need to check whether that alone is what keeps the open-item dialog's totals current, or whether the dialog has its own reload. The test will show this either way.

I am leaving the shape of the stored procedure alone. I am also not touching how the open-item dialog computes its sums, beyond making sure they are fed fresh data.

For tests, the existing payment test gets one more check before OK. After the journal lines are entered, nbOffenerBetrag, nbSoll, nbHaben and nbAnzahl must read "49,05", "119,00", "69,95" and "3". A new test activates RE-1001 and then sets it directly to level 3, asserting that the grid shows 3. It then books a payment of 238,5 against RE-1002 in its open item, revisits Mahnungen, and expects no row for RE-1002. Afterwards the database must show level 3 for booking 1 and zero dunning rows for booking 2.

A second new test opens the dunning texts from the reference menu and selects the first visible cell of row 0. It switches to each tab page the way a user would, because the rich text boxes may not take input while their page is hidden. It types into rtbMahnObertext and rtbMahnUntertext through the text-entry helper from the address tests, which I import under a short alias. After activating the proposal for RE-1001, letter 1 must contain both strings. Deleting that letter first keeps the test from reading a leftover file.